The daily event popup code is hard to read. The flag that records whether the popup was already dismissed for today's date is named `_FirstEvent`, which suggests the opposite of what it means. `GetFactor` also declares a local it never uses. The goal is clearer naming and less dead code, with no change in behaviour. This matches similar readability cleanups in other UI scripts.

In the popup's setup, a local boolean starts false. It becomes true when `PlayerInfo.Instance.m_DailyEventRemainTime` equals today's date string, which is built as yyyy/MM/dd. When the flag is false and both `m_bShowDailyEvent` and `m_DaliyEventActive` are set, the code clears `m_bShowDailyEvent`. So the flag really means "the user chose not to watch today". Calling it `_FirstEvent` makes the condition read backwards. I'll rename it `bDontWatch` in both the declaration and the `if`.

I'm keeping the logic exactly as is: the same comparison, the same negation, the same assignment. Only the identifier changes. In `GetFactor`, `_factor` is assigned 1f and never read. The ternary already returns the result, so removing `_factor` drops a compiler warning and changes nothing. Both names are locals, so nothing outside these methods needs updating.

There's no new behaviour to test. A quick check that the popup still hides after being dismissed today, and that `GetFactor` still scales values below 1 by 100, would confirm the cleanup.